The generated device-model sources for the Profibus AI offline page import far more namespaces than they use. One example is the help-area menu-items-list provider. It pulls in command-object, image, local-UI, logging, scaling, response-code and module-builder namespaces, and none of them are referenced. That noise makes the files harder to read and review. It slows IntelliSense and analysis, and it couples these classes on paper to assemblies they don't need. The aim is for each of these files to import only what it actually uses, and to keep building and behaving exactly as before.

The help-area menu-items-list class implements IEDDMenuItemsListProvider and sits in ZenbeFen.Components.BrinoLin.DeviceModel. Right now it opens with a long block of global:: using directives. Besides infrastructure, localization and the core EDD data types, that block brings in VariableTypes, EDDResponseCodes, ScalingTypes, a whole family of CommandObjects sub-namespaces (ModeCommandObjects, StandardCommandObjects, ArmoredCommandObjects, DIPCommandObjects, SMTBCommandObjects and others), ImageObjects, LocalUIObjects, the log interfaces, DeviceModelsUtilities and the module-builder InstanceInformation and BaseModuleObjects namespaces. A menu-items list has no reason to touch any of those. The sibling data-object files carry the same kind of surplus, such as NamedObjects, ErrorHandling.Exceptions, ServiceLocator, the DataObjects sub-namespaces for records, arrays and collections, and the DeviceApplicationModules builder interfaces.

I am trimming each file's directives to the ones its body actually resolves against. For this provider I keep Infrastructure, Localization, EDDDataTypes, EDDDataTypes.EDDDataTypes, EDDDataObjects.DataObjects, ListItem and the Font alias. The alias still matters because it settles which Font is meant. In the sibling data-object files I keep System or System.Collections.Generic, BasicDataTypes, Services, the Extension interfaces and services, List/ListItem, Frameworks.DataObjects and the EDDDataObjects attribute namespaces. I could have suppressed the unused-using diagnostic, or added to the existing #pragma warning disable list. That hides the clutter and doesn't remove it, so I'm pruning instead.

The real risk is ambiguity and extension methods. If a type name resolves only through one of the directives I remove, the build fails, and that's easy to spot. Extension methods are the quieter case, because pulling a namespace can silently change which overload binds. I need to check whether any of the removed namespaces contribute extension methods these classes call. The Font alias is a related point. With fewer namespaces in scope, the remaining ones should still leave no second Font that could clash. The change touches many files beyond this one, and each has to be pruned against its own body rather than with one blanket list. The generator template that emits these headers probably needs the same trim, or the clutter will come back on the next regeneration.

The compiler is the main check here: a clean build with no new errors or warnings. Beyond that, a test should confirm that this provider still returns the same menu items, with the same labels, order and fonts, as it did before the cleanup. That rules out any binding shift caused by the narrower set of imports.